The bitrate-parsing code in the media info analysis is confusing to read. Three integer locals that hold bitrates parsed from the analysis output are named with a "_double" suffix, though they are ints and the values are plain rate numbers. The ratio calculation is cluttered with redundant casts, and the duration argument passed to Setvideo_info calls ToString() on a value that is already a string. Please tidy this up so the names say what the values are and the noise goes away. The computed ratio string and the other reported video info must stay exactly the same.

Right now the method declares bitrate_double, video_bitrate_double and audio_bitrate_double as int. It fills each one with int.Parse on group 1 of matchbitrate1, matchbitrate2 and matchbitrate3, and falls back to 0 when a match fails. When video plus audio is non-zero, it computes 1.0 * bitrate / ((double)video + (double)audio) and appends it to bitrate formatted "0.####". The suffix suggests a floating type that isn't there. The comment's example, 1200 / (1000 + 192), reads like kilobit rates, so I'll rename the three to bitrate_kbps, video_bitrate_kbps and audio_bitrate_kbps. That is probably the unit, but I should check it against what the regexes actually capture.

For the division, the 1.0 * on the numerator already makes it a double, so the explicit casts on the denominator add nothing. I'll sum the two ints and let the division promote. One thing to watch is that the int sum could overflow where the double sum would not. Realistic kbps values are nowhere near int range, so I'm fine with that. The zero guard stays as it is, so the empty-when-no-streams behaviour is unchanged.

In the Setvideo_info call, Groups[0].Value is already a string, so the trailing ToString() can go with no change in behaviour. The rename only touches locals in this method, so no other file needs editing. A test should feed analysis text with all three bitrates and check that the appended ratio matches what the old code produced, e.g. 1.0067 for the comment's example. It should also cover the case where only one stream bitrate is present, and the case where neither is, which leaves bitrate untouched.